Two dialogue behaviours are not pinned down by tests, and they are easy to break. The first: when an NPC is asked to show a dialogue but none of its lines can be shown yet (for example, a line's condition is false), nothing should appear. Asking again once the line becomes available should show it. The second: skipping to a line by index while the dialogue is hidden should show nothing, but the next show should begin at that line. Both are needed for reliable quest flow.

The dialogue tests already cover showing lines in order, reset actions and viewed-line state, but not two situations that come up in real quests. In the first, a dialogue's only line is blocked by a condition when the player first talks to the NPC. In the second, a script jumps the dialogue to a later line while nothing is on screen. I add tests for both rather than changing the dialogue code itself, so that the expected behaviour is fixed and any regression fails loudly.

For the first test I build a Bard with a "Song" dialogue and one "Verse" line. The line has a BoolValueCondition whose targetValue starts as false. Calling ShowDialogue on the DialogueManager and running a couple of frames should leave Shown("Line") null. Then I set the condition's value to true and call ShowDialogue again, and the line text should appear. This checks that a failed attempt does not leave the dialogue stuck, for example marked as active or finished with nothing to display.

For the second test I use a Guard with two lines and set restartOnExit to false. The point is that the resume position survives hiding, so a restart cannot mask the result. The steps are show, then hide, then SkipToDialogueLineByIndexAction with index 1. After the skip, nothing should be shown, because the skip must not reopen a hidden dialogue on its own. A later ShowDialogueAction should then display the second line, which proves the skip moved the position. I rely on the existing Act, Line, Talk and Npc helpers. The frame waits follow the pattern of the earlier tests.